A datum target circle point handle is not recognized as matching when its parent's moniker is an equal but separate instance from the stored datum target presentation moniker. The match should succeed for equal monikers, not only the identical object, so handles are found reliably.

Right now the matching method casts the evaluated object to IDatumTargetCirclePointHandle, takes the parent's Moniker, and compares it to this.datumTargetPresentation with a reference cast to object. So the check only passes when it is literally the same instance. Monikers are probably recreated when they are resolved or rebuilt, so a moniker that names the same presentation but is a fresh object fails here. The handle is then reported as not matching even when its index would match. The existing comment even says that equal but separate instances do not match.

I'll switch to object.Equals with the stored moniker first. That handles nulls on either side and defers to the moniker type's Equals override. I'm not using the == operator because the casts to object make it a reference comparison anyway. The index comparison through ImplicitEvalIndex stays as it is. I'll rewrite the comment to describe Equals semantics. Whether the moniker types really override Equals still needs a look. A test should build two distinct but equal monikers and confirm the handle matches. It should also check that a different moniker, or a different index, still fails.